The mail tests only exercise the sender class directly: one test sends to a list of addresses and another checks that sending fails with no server listening. Nothing checks what a user actually does, which is Tools → Reports, Create, then Send in the preview. I want a test that walks that path against the local SMTP sink and covers both outcomes. When the send succeeds, the mail should go out from the profile's address to the typed recipient and the preview should close. When no server answers, the preview should stay open. In neither case should any message box appear.

Today's mail tests build a MailSender by hand and call SendMail. One checks that the sink receives MAIL FROM and an RCPT TO for every address in the to and cc lists, and that the body is text/html. The other stops the sink and expects false. They prove the sender class works, but not that the report window feeds it the right values, and not how the preview reacts to a result. That wiring is what a user relies on and what could break without either test noticing.

So I want to replace both facts with one theory, parameterised on whether the server is listening. I drive the real path. I open the main window with Ui.OpenMain, give formAuthorization.mcProfile a PostingProfile whose Email is the report sender address, and add a posting account. Then I call reportsMenuItem_Click through Ui.Call. The reports window and its preview are modal, so the work has to happen inside Ui.OnDialog. For Form_Reports, I type the recipient into comboBoxEmail and click buttonCreate. For the preview, I first wait until backgroundWorkerLoadBody is no longer busy, because pressing Send while the body is still loading would test a race rather than the send.

In the failing case I stop the sink right before clicking buttonCommit. That way the report has been created normally, and only the send itself fails. The profile points at 127.0.0.1:1, so the site can't be reached and the report has no items. That is fine, because the subject here is the mail, not the content.

After the click I need a clear end state for each case. On success the preview closes. On failure I expect panel_main to become visible again, meaning the window is back to its usable state. I wait up to 60000 ms for either condition, record whether the dialog is still visible, and then close the preview and the single open Form_Reports myself so the modal chain unwinds. Closing both whatever happens also matters if an assertion is going to fail. Otherwise a stuck modal would hang the run. The main window is closed in a finally block through Ui.Close.

The assertions should pin down four things. The wait must succeed in both cases. The preview stays open exactly when the server is not listening. MAIL FROM with the profile's email and RCPT TO with the typed address appear in the received data exactly when it is. Ui.Messages is empty, because the user should not be interrupted by a box in either outcome. That last check also shows whether the window handles the failure quietly, which is worth confirming against how Form_Reports and the preview actually behave.

The test needs using directives for System.Windows.Forms, System.ComponentModel for BackgroundWorker, and System.Linq for OfType and Single. The class summary should now describe the report's mail rather than MailSender. The multi-address and html checks of the old test are dropped. The report path sends to one typed address, and I would rather cover what users do than keep a class-level test next to it.